Characters misbehave at terrain. The zero-distance overlap skip in horizontal collision does not reliably recognise terrain hits. Climbing onto a slope while moving left also mis-adjusts the horizontal movement. We want left- and right-moving characters to climb slopes the same way, and overlapping terrain to be ignored correctly.

In the horizontal ray loop, a hit at distance zero is meant to be skipped when it is terrain. The check compares the collider's layer index to `(int)terrainLayer`. `terrainLayer` is used as a mask elsewhere, probably a LayerMask, so its integer value is a bitmask and not a layer index. The test only matches by coincidence. I'll test membership instead: `terrainLayer & (1 << layer)` is nonzero. That works for single- and multi-layer masks. The declaration of `terrainLayer` still needs a look to confirm it really is a mask.

For slope climbing, when the angle changes, `distanceToSlopeStart` is subtracted from `moveAmount.x` before `DoClimb` and added back afterwards multiplied by `dir`. The subtraction lacks `dir`. Moving right (dir 1) the two balance out. Moving left they don't: the character is pushed further left and overshoots. Scaling the subtraction by `dir` makes them symmetric. A test should check that a character climbing the same slope from either side ends at mirrored positions, and that a zero-distance terrain hit is skipped when the mask holds several layers.